When I change a setting in the settings dialog and then press Cancel, the change still sticks. The individual controls write straight into the stored settings as they change, and Cancel just closes the window. Cancel should discard those edits so the settings stay as they were last saved, as users expect from a Cancel button.

In EditSettings, each control's handler writes its value into Properties.Settings.Default as soon as the value changes. Ticking simulationShowSettingsCheckBox, for example, flips ShowSettingsBeforeSim at once. cancelButton_Click only calls Close(), and its doc comment even says those values are not reloaded. So a cancelled edit stays in memory and is probably written out by the next Save anywhere. The simplest fix is to call Properties.Settings.Default.Reload() before closing, which drops unsaved edits and restores the last persisted values. The other route would be to rework every handler to stage values locally and write them only on OK. That touches far more code, and the immediate writes may be relied on for live previews such as language, so I keep them. The comment needs updating to match.

For the test, I'm extending the existing settings-dialog test rather than adding a new one, and renaming it to cover Cancel. It reads ShowSettingsBeforeSim and toggles the checkbox. It then asserts that Settings.Default already holds the flipped value, which confirms the immediate write. After invoking cancelButton_Click, it asserts that the original value is back. The test file needs a using for Signals_Basic.Properties.